The console log of loading progress prints "panelResLoading: N%" lines even when the loading screen has no progress bar to show. The log is meant to mirror what the screen shows, so it should stay quiet whenever the bar is absent.

The handler on BigBundleCheckVersion.OnUncompressOver turns each progress value p into a tenth-step bucket. It prints a "panelResLoading" line whenever the bucket differs from the last one stored in shown. The comment says this stands for the screen's part, panelResLoading's bar as the first-run copy moves it. But the handler prints no matter whether that bar exists. When MainGame.instance.bigBundle.progressSlider is null, nothing on screen moves, yet the console still reports percentages. That makes the output claim the user sees something they don't.

The fix is to check for the slider inside the handler, before the bucket comparison, and print nothing if it is null. I check at each event instead of once before subscribing, because the slider may be created or torn down after Scene() runs. Checking it live keeps the log in step with the screen. Because of the short-circuit, shown only updates while the slider is present, so the first tenth after it appears still prints. This probably assumes MainGame.instance and bigBundle are non-null by the time events fire, which still needs a look. A test should confirm no lines print with a null slider and that normal tenth-step lines still print when it exists.